When the autocomplete text is cleared while a search is still waiting on its debounce delay, that delayed search still fires afterwards and can repopulate the list with results for stale text. Clearing the text should drop any pending search so the list stays empty.

When the text is blank, and neither LoadOnFocus with an active frame nor LoadOnBind applies, the controller hides the items. It disposes _loadingIndicatorShowTimer and calls RecreateToken so running loads are cancelled, then empties the list. It never touches _delayTimer, though. That timer probably schedules the debounced load after a keystroke. If the user types and then clears the field inside the delay window, the timer still elapses and probably starts a load with a fresh token, one that RecreateToken never cancelled. Results for the old query then reappear.

The simplest fix is to dispose _delayTimer right next to the indicator timer, using the same null-conditional pattern. I still need to check that the code which later creates _delayTimer always makes a new instance rather than reusing a disposed one. A test should type some text, clear it before the delay elapses, wait past the delay, and assert that no load ran and the list is still empty.